When a question paragraph begins with spaces or other padding before its mark (the question number, a small-question mark, or an analysis, score or difficulty mark), the extracted text starts too early and keeps part of the mark. The question text should begin right after the mark, whatever the leading padding.

The mark pattern is matched against `local`, a copy of `PargraphText` with padding such as spaces stripped. For the question-start, small-question-start and trailing-mark cases, `dStartPoint` is set to `value.Length`. That is an offset into `local`. The content is probably cut from the untrimmed `PargraphText`, though. So each stripped leading character moves the cut one place too far left, and part of the mark stays in the text. The number parsed into MarkValue is not affected, since it comes from `value`.

The simplest fix is to take the leading length `PargraphText.Length - local.Length` once, right after matching, and add it to `value.Length` in those three places. Matching against the raw text instead would change how the patterns behave. This only holds if `local` is trimmed at the start alone. If it is also trimmed at the end, the difference counts trailing characters too, so I need to check that call first. With no padding the offset is zero and nothing changes. The `N_07题型分组` branch finds its offset by its own ordinal search, so I leave it alone. A test should feed "  12. text" and check that the content is exactly "text".